Two cmdlet paths break in ordinary PowerShell use. Objects returned by `Edit-CMContainer -GetLinks` cannot be passed back to `-SetLinks`. That means a script cannot read a container's current GPO links, add one, and write the list back. `Get-CMEvents` also fails whenever the filter hashtable includes `Locations=@('...')`, so events cannot be narrowed by location. Both should just work: link objects should round-trip between GetLinks and SetLinks, and a `Locations` array written the usual PowerShell way should filter events. The tests should cover both cases.

GetLinks builds each result as a PSObject over an anonymous object with `DistinguishedName`, `CanonicalName`, `Enabled` and `Enforced`. SetLinks takes link objects with a `TargetDistinguishedName` property, which is what the container test already passes in its `[pscustomobject]` literals. A GetLinks result therefore lacks the property SetLinks needs, so the read-modify-write pattern breaks. I could make SetLinks accept either name. Renaming the output property to `TargetDistinguishedName` is simpler and makes the two directions share one shape. Anyone reading `.DistinguishedName` from GetLinks output will see a change, so other callers of that property probably need a look. `CanonicalName`, `Enabled` and `Enforced` stay as they are, so the existing assertions on those still hold.

The audit filter parses `Locations` with a direct cast to `string[]`. A PowerShell `@('corp.example.com')` arrives as `object[]`, so that cast throws. The sibling fields avoid this: `ObjectName`, `User` and `Version` call `ToString()`, and the enum arrays go through `GetEnumArrField`. I will cast to `object[]` and map each element with `ToString()` into a string array. This matches how the other fields tolerate PowerShell's loose typing, and it keeps a missing key as null.

For tests, the container test should first set only the baseline link. It should then read the links back with GetLinks into a variable, append the Default Domain Policy link, and call SetLinks with the combined list in a single script. Reading the links again must give the canonical names in order, with `Enforced` false then true. This pins the round trip, not just the literal-object path. In the audit test, the existing `-CountOnly` query gains `Locations=@('corp.example.com')` and still expects a total of 3. That proves the array is accepted and that the domain location keeps the expected TakeControl and Approve events.